The general-field accessors on this data type answer to index constants borrowed from BrxStandardGhost. Because of that, callers asking for ignore, sub-data array, quantity id, host quantity id or area must use ghost-specific names such as keep grid, include grid and gross area, which mean something else. The same problem shows up in other data types, which borrow constants from still other unrelated enums. These accessors should answer to the shared general field indexes, so that any caller can ask every data type for the same concept with the same index and get the matching field.

Today the four getGeneralFieldValueExt overloads compare nIndex against BrxStandardGhost.EFields values. kFOtherIsKeepGrid maps to kIgnore, kFOtherIncludeGrid maps to kComponents, kFQuantityId maps to kQuantityId, kFHostQuantityId maps to kHostQuantityId, and kFIAGrossArea maps to kArea. Anything else returns kNotFound. The mapping itself is sound, but the keys are wrong. A generic caller has to know that this type happens to reuse ghost indexes. The related types use BrxFieldsQdAttachAttributes, BrxFieldsDataMcAttachAttributes or BrxTableFunctionValueFieldData constants for the same ideas. So no single index means "ignore" everywhere.

I'll switch each comparison to the GeneralFields enum: kIgnore, kSubDataArray, kQuantityId, kHostQuantityId and kArea. I'll leave the target EFields and the kNotFound fallback as they are, and update the summary comment to describe the new mapping. I'm not adding extra fall-through logic. I'm also not asking the base class here, because these overloads already return kNotFound directly. The other data types are being moved to GeneralFields at the same time, so the indexes line up across types.

One thing needs a look. If GeneralFields values numerically overlap the old ghost values, callers that still pass ghost indexes may now hit the wrong field silently instead of getting kNotFound. Every caller that passes the old BrxStandardGhost constants into this type's general accessors needs updating. A test should build this data type with known values and check each of the five GeneralFields indexes. It should confirm that each index returns kOk with the matching field's value, and that an unrelated index returns kNotFound for each overload type.